The DVD browsing plugin has a lot of small clutter that makes it harder to read and maintain. Item counts are formatted with redundant ToString calls. Hover properties are wrapped in no-op string.Format calls. The play-path lookup declares empty arrays only to overwrite them inside stray braces, and copies loop variables into extra locals. The search dispatch switches on a needless copy of a variable. The database helpers build ArrayLists they never use. I want this tidied up with no change in behaviour, so that each method reads directly and future fixes are easier to review.

The GUI window sets #itemcount in four list-filling methods, the ones that select y_Item, g_Item, d_Item and a_Item. Each one formats set.Rows.Count.ToString() with the localized string 632. string.Format already converts an int argument to its string form, so the explicit ToString adds nothing. I can pass set.Rows.Count straight in. The output text stays the same, because both paths produce the integer's default string form.

In Sethover and the matching hover code in the other window, the value for #xmlf is built as string.Format("{0}", strHover[2]). That gives back the same string unless strHover[2] is null, where Format yields an empty string. Passing the element directly would hand SetProperty a null in that case. So I still need to check whether GetHover can ever return a null third element, and whether SetProperty handles null well. If neither is a risk, the intermediate variable can go in both files. The #slotnumber formatting really does join two values, so it stays.

The play-path switch on strMovieTemplate has the most noise. In the [DVDFOLDERNAME] and [AVIFOLDERNAME] cases an array is declared empty with {} and then assigned from Directory.GetDirectories inside a bare block. I'll initialise each array at its declaration and drop the braces. The fallback strPlay assignment and its comment stay as they are, so the fallback path is still set before the scan, exactly as now. All four cases also copy the foreach variable into a local called filename. Naming the iteration variable filename does the same thing, and the body below reads the same. One thing to watch: C# scopes switch-section locals across the whole switch block. Each foreach variable is scoped to its own loop, though, so using the same name filename in four sibling loops is fine, just as the inner locals were before.

The search handler copies iSrch into iFi only to switch on it. Switching on iSrch directly is equivalent because nothing changes iFi in between.

In the database helper, GetTitles, GetYears, GetGenres, GetDirectors, GetActors and the four *Count methods each create an ArrayList named al that is never read. Once those go, the System.Collections using directive probably has no other users in that file. I'll let the compiler confirm that before removing it. GetDirectors also wraps a literal SQL string in String.Format with no arguments, so a plain literal is enough. The query text and the escaping of filters stay as they are.

I'm deliberately not restructuring further, for example by merging the four near-identical filename-matching loops into a helper. The cleanup should stay clearly behaviour-neutral and easy to review. Because nothing observable should change, no new tests are needed. If anything is checked, it should be that #itemcount still reads as the count followed by the localized word, that #slotnumber and #xmlf are unchanged for a hovered title, and that each template case still resolves the same strPlay, including the fallback when no subfolder matches. A build is the main check that the scoping and the removed using directive are sound.